The bank files register (PLBAN) has a print action, but the report module offers no template, parameters or layout for it. Images attached to a bank file cannot be printed as a report either. The contractor and employee information sheets print nothing when the record has no group. Printing a document's attached image also fails under Mono when the path uses backslashes. Users need to print the bank file register, either the whole list or only the selected rows, with a signature line. They also need to print a bank file's attached image, and to get those sheets whether or not a group is set.

Right now the report module's template list, parameter setup and print dispatch recognise masks such as STATUSERS and the GRAF family, but they have nothing for PLBAN. In the template and parameter chains, a mask that matches no earlier branch reaches the `maska.Substring(0, 4) == "GRAF"` test, so PLBAN has to be handled before that point. I will add a PLBAN branch to each chain. It gets one template, "PlikiBank1", of the "P" kind, plus two parameters. The first is a "Zakres drukowania" list under the name "@p.pbn_id", offering "Kartoteka" or "Zaznaczone wiersze" and defaulting to `parrap.rej_docs`. The second is the usual "podpis" line. My guess is that the shared code narrows the query to the selected ids when a parameter name starts with "@", as the other registers do, but I still need to check that it works for the alias `p.pbn_id`.

For the layout I will write a new `RaportPlikiBankowe`, built the same way as the other register reports. When `par_rodzaj` is "Kartoteka" it prints the title, a blank line and the filter text, then a table built with `TabKolAdd`. The columns are the id, number over date, account over file name, operation count, total as currency, description, and the user symbol. After the table comes the signature element. The table reads `o__nazwa`, `plik_nazwa`, `licz_wplat`, `razem_kwota` and `u__symbol`. Those aliases have to match the register's own SELECT in karPLBAN, so I will compare them against that query.

The attached image report for a bank file becomes a new `GRAFPLI` dispatch branch calling `RaportGrafikaPli`. Because the mask starts with "GRAF", the generic GRAF branches probably already provide its templates and the "rejestr", "nazwa" and "skala" parameters, but I will confirm that. The function follows the existing image reports. If the incoming reader has no row, it prints "Brak danych…" and returns false. Otherwise it opens its own connection and reloads the bank file by `parrap.dok_id` with a parameterised query, joining `slo_rachunki_bankowe` to get the account name. It can then print a signature line with account, number and date, an optional title, and the image taken from `parrap.rej_nrdo` when `rej_nrod` is positive. The reader and connection are closed at the end.

For the image itself I will not use `Image.FromFile`. Mono's GDI+ does not map backslash paths, so the existing document image report fails on them. I will switch that report and the new one to `File.OpenRead` plus `Image.FromStream`. The stream must stay open for as long as the image exists, so the image is disposed first and the stream closed after it. I will also update the old comment about `FromFile` holding the file open, since it will no longer be true.

The contractor sheet (SWKON) and the employee sheet both use an inner JOIN to their group tables. A contractor with `grupa_id` 0, or a user whose group row is missing, therefore yields no row, and the sheet comes out empty. Switching both to LEFT JOIN keeps the record, with a null group name. I need to check that the printing code converts the group field to a string without assuming it is non-null, and I will rewrite the contractor comment so it describes the new behaviour.

Tests should cover three things. The first is a contractor inserted with group 0: its sheet must show the name, the address line "00-950 Warszawa ul. Prosta 1" and the NIP, and the logged-in user's employee sheet must show "Administrator" and the position. The second is two bank files, printed with the register's real command taken by reflection from karPLBAN. The full print must contain the first number, "Rachunek firmy", "elixir2.txt" and 2000.50 formatted as N2. With "Zaznaczone wiersze" the output must contain "2026-12-13/2" and not "2026-12-13/1". The third test should print an attached image through GRAFPLI from a real file path.